The hero selection card grid in QuestMenuSelectHero hard-codes "2" as its column count in the scroll content height and in each card's row and column position. The column count should be defined in one place, so the height and position calculations stay consistent and the layout can be adjusted without hunting down scattered literals. With the current two columns, the layout must look exactly as it does today.

Right now the total height is ((m_ViewList.Count + 1) / 2) * CardNodeHeight. Each card's x comes from its local data index modulo 2, times 350, offset by -175. Its y comes from the index divided by 2, times CardNodeHeight. The literal 2 means "cards per row" in all three places, but nothing ties them together. I'll replace each one with the class's Column value. I still need to check that Column exists in this class and equals 2, so that the comment examples stay true: eight entries give 520 height and a -195 offset, and index 5 lands at (175, -260).

Swapping the literal is the least risky step. It leaves the other layout numbers alone. Those numbers still only work for two columns. The 350 spacing and -175 start are fixed, and (Count + 1) / Column rounds up only when Column is 2, so a general ceiling would need Count + Column - 1. Both need a look before anyone changes the column count. A test should pin the current positions and heights for odd and even counts, for example one, seven and eight entries.